Tests that start the main window currently end by just disposing it. That leaves windows the test opened still around, and the simulated sensor adapter may still be running when the form goes away. One test also leaves changed user settings behind. State then leaks into the tests that follow, so they can fail depending on run order. Each test should shut the program down the way File→Exit does, and leave settings as it found them.

Every test in this file ends in a finally block that calls main.Dispose() on the FrmMain it started. Dispose tears the form down without going through the close path. Whatever FrmMain does on closing, such as stopping the adapter, probably never runs. Any other forms the test opened also stay in Application.OpenForms, and newer suites like the chart and option tests open more windows than before. The shared helper class now has Ui.Close(main). It closes and disposes every open form other than main, calls main.Close() if main is not already disposed, and then disposes main. Swapping each main.Dispose() for that one call keeps the cleanup consistent everywhere and puts the shutdown logic in one place, rather than repeating a close-then-dispose pair in each finally.

The test that creates a temporary folder also changes settings and never resets them. So I add Properties.Settings.Default.Reset() before its Directory.Delete, as the last test already does. The test that calls Properties.Settings.Default.Reload() between two mains keeps that order. A useful check is that after a test Application.OpenForms is empty, and that running the suite in any order gives the same results.